The cobro test that checks stock goes down, payments are saved and the customer's cuenta corriente is loaded only runs on Windows today. Setting up its product goes through the product-saving path, which also notifies the app about the price. The test should run on any platform, with the product simply already in stock.

The test `Cobro_BajaElStock_GuardaLosPagos_YCargaLaCuentaCorriente` is marked `[WindowsFact]`. It creates its product through `db.SaveProductoAsync(..., false)`. Saving from the product form also tells the app about the price, and that side effect is probably what ties the test to Windows. None of it matters here: the test only needs a row in `Productos` with a quantity of 10 and a price to sell against.

I plan to open a plain `System.Data.SQLite.SQLiteConnection` on `ventas.db` under `_dir` and insert the row directly with the same values: Articulo, Marca, barcode, Cantidad 10, PrecioUnitario 500, PrecioVenta 1000, AlicuotaIva 21. I then read the id back with `last_insert_rowid()` and convert it to int. I dispose the connection before the rest of the test so it does not hold the file while `db` works on it. The test then becomes a plain `[Fact]`. I still need to confirm that the `Productos` columns match those names and that any other columns have defaults or accept nulls. The assertions stay the same: the cart reserves 3 units, the cobro lowers stock, and the payments and the cuenta corriente entry are stored.